The tachograph grids for downloaded files and the download queue are reloaded every time a refresh is requested, even right after they were just filled. Refreshes should happen at most once a minute, so repeated requests stop reloading and redrawing data that has not changed.

Right now the test queues the downloads, then waits with a limit of 40 until there is one downloaded row and one queue row whose status in column 7 starts with "error". Nothing checks how often `Tacho.GetTacho()` actually reloads the grids. Once refreshes are limited to one a minute, the refresh that picks up the error can arrive later. So I raise the limit to 100, probably seconds, which should cover a full refresh interval plus the poll.

To pin the throttle down without adding a hook or counter to production code, I use the grid itself as the probe. I save the current value of `kolejka[7, 0]`, overwrite it with "-", call `Tacho.GetTacho()` on the UI thread and wait for its task. Then I assert the cell still reads "-". A real reload would have put the status back. I restore the saved value right afterwards, so the grid is left as the refresh filled it; the following block checks the column 1 cells, not column 7, against `statusy`. The assertion only holds if the wait above ended on a fresh refresh, so the check has to come directly after it.